The session harness always plays in a fresh temporary data folder and deletes it afterwards. Because of that, every run is a first run: the title screen goes straight into the Parasol tutorial, and the lobby path (weapon, playlist, map choice, the gate into a map) never gets exercised. I want a way to point the harness at a persistent save directory and keep it after the run. A second run on that save should then start from the lobby, pick Parasol there and enter the map the way a returning player would.

Right now Main builds a GUID-named folder under the temp path, hands it to Session.Play, and always deletes it in the finally block. Session.Play boots the title, prints the language, session count and Is_seen_tutorial, then always calls PressStart expecting "Parasol". For a returning player the real flow goes from Start to Lobby_scene, so the harness has never covered the lobby.

I'll add a "--save DIR" argument. When the flag is followed by a value, the data path is the full path of DIR. Otherwise the temp folder is used as before. The delete in finally runs only when the flag is absent. If "--save" is the last argument, there is no directory to use, so the run falls back to the temp folder. That folder is then also kept, which is a slight leak, but acceptable for a debugging flag. In Play, I branch on Is_seen_tutorial instead of counting sessions, because that flag is what decides the route. When it is true, I press Start expecting Lobby_scene and print the equipped weapon and the current MasterAudio playlist. Then I select the first map button through Select_map_button.OnSelect, call Lobby_manager.Game_start, run until the active scene is Parasol, and step once. After that the Watcher runs as before.

The lobby needs scene support elsewhere: avatar assets registered under the "Avatar" label, and a SoulCodeManager with code pairs and sets, since the lobby and the maps share it. A test should run twice on the same directory and confirm that the second run reaches Parasol through the lobby, and that the session count increases across the two runs.